Repeat-mode quick-time events with several phases never move past the first phase. Later phases, such as one demanding faster presses, are ignored, so the player is judged only by the first phase's rhythm. Each phase should take effect once the earlier phases' durations have elapsed.

Today `Start` sets `itemIdx` to 0 for `Mode.Repeat`, and the Repeat branch of `Update` never changes it. Every lookup into `repeatInfo` therefore reads entry 0, and the later entries in the list do nothing. I want to keep a running end time for the current phase. It starts at the first entry's `duration`. On each update, while `timer` is past it and more entries remain, I step `itemIdx` forward and add that entry's duration. This is cheaper than re-summing every duration on each update. Using a loop instead of a single check also covers a large delta that jumps over a short phase in one frame. Clamping at `repeatInfo.Count - 1` keeps the last phase in force after its window ends. The comparison is strict, so at exactly the boundary the earlier phase still applies.

The advance has to happen before the `pressTimer > timeToAction` check. I still need to confirm that `timeToAction` is recomputed from the current phase's frequency after each press, or the new index will probably not be used. For the test, I use two one-second phases at frequencies 2 and 8, and press every 0.3 s. That pace is fine for the first phase but too slow for the second, so the action should end in `Fail`.